The C# binding for the Java StrBuilder class in Org.Apache.Commons.Lang.Text cannot call `ensureCapacity(int)` from managed code. Callers who want to pre-size the builder before appending a lot of text have no such method, and managed subclasses cannot override it so that Java calls reach them. The binding should expose `EnsureCapacity(int)` returning the StrBuilder, for chaining. It should dispatch virtually across the JNI boundary, the same way the other bound methods do.

The class already has the callback plumbing for this method. `GetEnsureCapacity_IHandler` lazily builds `cb_ensureCapacity_I` from a delegate over `n_EnsureCapacity_I`, and a method-ID field `id_ensureCapacity_I` is referenced. What is missing is the native callback itself and the managed virtual method, so the handler points at a target that does not exist. The file probably does not compile as it stands, and the method is unreachable either way.

I'll add `n_EnsureCapacity_I` first. It gets the managed instance with `GetObject<StrBuilder>` using `DoNotTransfer`, calls `EnsureCapacity(p0)`, and returns the result through `JNIEnv.ToLocalJniHandle`. Then I'll add the public virtual `EnsureCapacity(int)`, registered with the signature "(I)Lorg/apache/commons/lang/text/StrBuilder;" and the existing handler name. It looks up the method ID lazily and passes the int in a stackalloc'd JValue. It uses `CallObjectMethod` when `GetType() == ThresholdType` and `CallNonvirtualObjectMethod` against `ThresholdClass` otherwise, so a managed subclass that overrides it does not recurse. The returned reference is wrapped with `TransferLocalRef`. I'm following the pattern of the sibling bindings rather than anything simpler, because without the threshold split, overriding breaks.

The edge cases are a subclass override invoked from Java, and the returned object usually being the same Java instance, which `GetObject` should map back to the existing peer. A test should call `EnsureCapacity` on a fresh builder and check that the returned object refers to the same instance and that appends still work. It should also check that a managed override is called when Java invokes `ensureCapacity`. The Register signature and the handler name need to match exactly.